Each polaroid capture in KodakMoment creates a new Texture2D for LastSavedSnapshot, and the previous texture is never released. In preview mode a capture happens every frame, so texture memory keeps growing. Only the newest snapshot should stay alive.

At present the capture path in KodakMoment copies the player camera's behaviours onto the polaroid and then assigns LastSavedSnapshot from Tools.GetRTPixels. That call returns a fresh Texture2D each time. The comment even notes that the earlier one is not destroyed. Because Texture2D is a Unity object, dropping the reference does not free it, so every capture leaks. With PreviewMode on there is a capture every frame, and the leak grows quickly. The simplest fix sits right at that assignment. If LastSavedSnapshot is non-null, I Destroy it before replacing it. The null check covers the first capture.

Reusing a single texture could be an option, but GetRTPixels returns a new one each time, so destroying the old one is the least intrusive change. Anything still holding the old snapshot will see a destroyed object afterwards. Callers of LastSavedSnapshot still need a look to confirm none keep it across captures. The test turns on PreviewMode and runs two single frames. It checks that the snapshot reference changes and that the first texture now compares equal to null through Unity's overloaded equality, which shows it was destroyed.